The bullet script repeats the same cleanup code in several places. Both the regular and the rocket setup methods reset the skill-10 state, gravity and effect by hand. At least three spots copy the same despawn sequence: disable every collider, zero the rotation and velocity, then return the bullet to the pool. Because the copies can drift apart, a fix made in one place can easily miss another, and a pooled bullet then comes back carrying stale state. I want each of these routines written once and shared, with no change in how bullets behave.

Right now setBullet and setBulletRocket both start by setting typeBull. Each then clears isSkill10, sets mRigidbody2D.gravityScale to 0 and turns fxSkill10 off if it is active. The despawn sequence also appears three times: looping over coll to disable each collider, setting mTransform.rotation to Quaternion.Euler(Vector3.zero), zeroing the velocity and calling PoolUtils.Despawn(mTransform, 0). One copy sits inside a branch that keeps running afterwards, one is at the end of the method that may call DestryFireBallParticle, and one follows the FireSubBull10 splits. The only explanation of why colliders get disabled is a comment on the second copy. The other two have nothing.

Nothing is broken today, but this is pooled state, and that is where duplication hurts. If someone later adds a field that has to be reset on reuse, they must find every copy. Missing one leaves a bullet that respawns with negative gravity or with an extra collider enabled. So I'll pull the skill-10 reset into one private helper and the collider-disable-and-despawn sequence into another. Each call site then becomes a single call.

I considered folding the skill-10 reset into the despawn helper so that state is cleared at return time instead of at setup. I'm keeping it at setup on purpose, because that is where it happens now. A bullet could also be pulled from the pool by some path that never went through these despawn sites, and clearing on setup covers that case. Moving it would be a behavior change, and this should be a pure restructuring. I'll move the collider comment onto the despawn helper and add a short note on the skill-10 helper about why a pooled instance needs it: type 30, NIGHT_MARE and skill-10 shots can leave negative gravity behind.

The edge case to watch is the first despawn site. Its comment says despawning there does not stop the rest of the method, so the state check and the split can still run in the same call. The helper must only do the reset and Despawn and must not return from the caller. Replacing the inline block with a plain call keeps that. The order inside each sequence stays the same: typeBull is still set before the reset, and CalculateCardDamage and the card lookup still run after it.

No other code should need to change, since both helpers are private and the public signatures stay as they are. A test would fire a skill-10 or rocket bullet and let it despawn through each of the three paths. It would then reuse the pooled instance through setBullet and setBulletRocket and check that gravityScale is 0, isSkill10 is false, fxSkill10 is inactive, and only the colliders the new setup enables are on.